In the guild panel popup, players without a valid guild role still get a "leave guild" label on the leave/disband button. When the leave confirmation is answered but no leave or disband happens, the popup is left in the confirm state instead of closing cleanly. Separately, the experience reward icons do not add up to the full amount earned when the total exceeds the per-star share. Fix all three so the panel behaves consistently and the rewards shown match what is earned.

When setting up the leave button, the code writes the disband text in one branch and, in a plain else, the leave text. That plain else also catches players whose guildRole is negative, who probably have no real role to leave from. I'll narrow it to guildRole >= 0 so no label is forced on them. Where that leaves the button text still needs a look. In the leave confirm handler, the leave/disband branches call the network manager, but when the outer condition fails nothing runs and the confirmation stays open. Adding an else that calls OnCancelLeaveGuild(null) reuses the existing dismissal path rather than duplicating cleanup; passing null should be fine if that handler ignores its IUIObject argument, which I should check.

For the reward icons, each one is given Mathf.Min(expPerStar, exp), then exp drops by expPerStar. Any leftover beyond numberOfLootIcons * expPerStar is dropped, so the animated total can fall short. Giving the last icon (i == numberOfLootIcons - 1) the whole remaining exp fixes that. A test should check that the icon amounts sum to the original exp, and that a negative role gets no leave label.